Document types today are accepted without any check, so a document can be created or changed to a code that is not template, clause or rider. The type should be limited to those kinds, and anything else should be refused with the message "Document type not valid". A test should confirm this.

From the test I'm about to write, the valid codes are probably T, C and R, compared without regard to case, since "r" gets used. Documents can end up with an odd type in two ways, the constructor and setType, so the check has to sit in both. A check at save time only would still leave a bad type sitting on the object. When the constructor gets "X" with name "Odd", it should show the dialog and leave the object empty, so that getName returns Nothing. When setType gets "Z", it should show the dialog and keep the old type, so a document built with "r" still reports "r" afterwards. I want the lowercase "r" to be kept as given, not turned into capitals.

The test needs to pin down that exact message text, and that the dialog is raised exactly twice with the answer "OK" queued before each call. I'll call Start() first so the dialog capture starts fresh. In the StartTests fixture I'm also checking that a second Leases insert for the same lease master, position and document fails. That covers a related rule that a rider can't be placed twice in the same spot, and the Leases insert logic probably needs a look for it.